The user service reads a bit rough in a few spots. The methods that fetch, create and update a user each copy the mapped result into a throwaway local just to take its single element. In the role-replacement step, the user-role loop uses the cryptic abbreviation "Urs". The role-existence check keeps role IDs in a set called "existingRoles", as if it held roles. I'd like these tidied so the names say what they hold and the single-user returns read directly. Behaviour, messages and ordering of side effects must stay exactly as they are.

Right now the service's get-by-id, create and update methods all end the same way. They call MapUsersAsync with a one-element list, assign the result to a local (dtos, created, updated) and return its Single(). Those locals carry no meaning, so I'll return the awaited mapping's Single() directly. In the create and update paths this stays after SaveChangesAsync and InvalidateUserPermissionsAsync, as it is today. That matters because the comment there says cached permissions are dropped only after the commit so a reload sees the new roles. I'm not moving anything relative to those calls. MapUsersAsync is still called, and the same value is returned.

In UpdateAsync the role replacement fetches rows into existingUrs and loops with ur. I'll rename these to existingUserRoles and userRole so the lambda and loop read plainly. The logic is unchanged: find all UserRoles for the user, delete each, then add the distinct requested RoleIds. An empty RoleIds list still removes every role.

In the validation helper, existingRoles is a HashSet of IDs projected from GetAllAsync. Renaming it to existingRoleIds makes the Contains check honest about what it compares. The early return when requestedRoleIds is empty and the "Seçilen rollerden biri bulunamadı." exception stay exactly as they are. The same naming cleanup is happening in neighbouring services like PermissionService and RoleService, so this keeps the codebase consistent.

No new behaviour means no new tests are strictly needed, but the existing tests should still pass. They should pin down four things: update with an empty RoleIds removes all roles, update and create return the mapped DTO, a missing user yields null, and an unknown role ID throws.